In the SiteUrls tests across the BaroService proxy test classes, GetLoginURL is checked twice: once with a loose prefix assertion and again with an exact equality check. The duplication clutters the tests. Each class should keep a single check for the login URL that pins its full expected value.

The SiteUrls test in this class calls proxy.GetLoginURL(Cert, corp, "kim", "pw") twice. The first call only asserts that the result starts with "http://localhost/GetLoginURL?CorpNum=" + corp + "&". A few lines later, Assert.Equal compares it against the full string, which ends in "&ID=kim". The equality check covers everything the prefix check does, so the prefix assertion adds nothing and makes the test read as if the login URL were only partly specified. I'm dropping the StartsWith line and keeping the Equal. Loosening the Equal to match the other URL checks would throw away useful coverage, because the exact form shows the password is left out of the query string.

The same duplicate StartsWith appears in the sibling test classes for the other services. Their order differs: in most the GetSMSFromNumberURL and GetFaxFromNumberURL checks sit between them, and one follows those with GetBaroBillURL. I'm removing it in each, and other test files probably need a look for the same pattern. Two classes have no exact login check in the lines I'm editing, so before removing their StartsWith I still need to confirm that an Equal on GetLoginURL exists elsewhere in those tests. If it doesn't, the login URL would lose its coverage. No production code changes.